The retry-connection command and the connection setting are spelled "LiteStreamer", which is not the streaming provider's name, Lightstreamer. The misspelling spreads through the event bus, the data service and the maintenance-mode checks. It makes the code harder to search and read, so the names should use the provider's correct spelling everywhere.

This view model publishes the retry command in two places. One is the retry timer's tick handler, which first clears ExitApplication. The other is RetryToConnect, which also shows the reconnect progress bar and starts the timer. The command class itself is being renamed to RetryConnectToLightstreamerCommand. DataService subscribes to it and handles it by shutting down the client updater provider and calling Connect again. So both publish calls here have to use the new name, or the build breaks. I am doing a straight rename rather than adding an alias type. An alias would leave two spellings around and could split publishers and subscribers across types that the event system treats as distinct.

Behaviour stays the same: same timer, same progress-bar handling, same payload-free command. The LiteStreamerIsOn setting becomes LightstreamerIsOn in the repository and maintenance-mode code. Config files or bindings that store that setting by name still need a look. A test should check that pressing retry still reaches DataService.OnEventHandler.